The protected helper that decoders call to report a decoded memory channel is named OnMemoryBankReceived, yet it takes a single channel (bank, channel, frequency, name) and raises MemoryChannelReceived. The mismatch misleads anyone writing a decoder. Rename it across all receiver decoders to match the event it raises.

In the shared base class, OnMemoryBankReceived(int bank, int channel, string frequency, string name) is documented as reporting one memory channel and raises MemoryChannelReceived. Every decoder calls it once per decoded slot. That includes the sentinel calls: -1/-1 for a "---" line in MemoryManual mode, -2/-2 for an NG reply, and "0" or "0.0" for empty slots. In this file both call sites pass (int)bankNum, (int)chanNum, freqMHz.ToString() and name. The "Bank" in the name comes from nothing the method does, so I rename it to OnMemoryChannelReceived so it matches the event.

I am not adding a forwarding alias under the old name. The method is protected, and all its callers are decoders in this namespace, so I update the base declaration and every caller together. That covers this file, the event relay in the mpt decoder, and the other decoders. Arguments stay exactly the same, sentinels included. There is no behaviour to test, so a successful build is the real check. An existing event test, if there is one, should still see the same bank, channel, frequency and name.